The module composition tests still treat the remote control and hearing aids analytics loggers as services that cannot be built here, so they are stubbed out. Real implementations now exist and are registered, and the tests should build and exercise them.

ModuleCompositionTests keeps a list of service types that cannot be built in the test environment and supplies them as absent services. That list includes IRemoteControlEventLogger and IHearingAidsEventLogger. Both now have real implementations: RemoteControlEventLogger and HearingAidsEventLogger. Each depends only on IDataEventAnalytics and IConsentDefinitionProvider, and LogPointsComposition registers both as singletons through RegisterMany. Keeping the two contracts in the list would hide the real loggers behind stubs, so the tests would stop checking that the composition actually resolves them.

The fix is to take both types out of the list and leave every other entry as it is. I should check that IDataEventAnalytics and IConsentDefinitionProvider resolve in this test container. If they don't, resolution will fail. A test should pin down that both logger contracts resolve to the registered concrete loggers. The RemoteControlUiTests comment still says there is "no implementation in 028 yet", so that comment probably needs a look as well.